Character stat lookups across the combat and stat code still index currentStats and baseStats with bare numbers such as 0, 1, 2 and 3. A reader has to remember which slot is Stremf, Skills, Science or Cyriro, and comments like "stat 2" or "currentStats[1]" tell nothing about the stat's meaning. A few places already use the named CharacterStat values, so the code is inconsistent. Every stat access should name the stat it means, with no change to any game number or behaviour.

In this file, the hero spell power calculation reads currentStats[3] twice: once as a flat addition and once multiplied by the truncated level times 0.75. The Cyriro/Stremf average reads slots 3 and 0. GetBaseDodgeValue adds slot 1 to 40, and GetBaseParryValue takes slot 1 divided by 4. Nothing is broken here. The problem is readability and consistency. Elsewhere, code such as the ranged-hit bonus already writes currentStats[(int)CharacterStat.STAT_Skills] right beside a bare currentStats[3]. That makes it easy to mix up slots when someone edits a formula.

I plan to swap each literal index for the matching cast of the CharacterStat enum value: slot 0 becomes STAT_Stremf, 1 becomes STAT_Skills, 2 becomes STAT_Science and 3 becomes STAT_Cyriro. I am keeping the existing array-with-cast pattern rather than adding accessor properties. The enum cast is already the established idiom in the codebase, so this stays a purely mechanical rename that cannot shift any arithmetic. The mapping only holds if the enum's underlying values really are 0 through 3 in that order. The existing mixed usage suggests they are, but I will check the enum declaration before relying on it.

The same replacement has to happen wherever stats are indexed: monster default stats, debug stat setters, health, stamina and regen timers, science duration helpers, crit multiplier, hit scores and invisibility detection. Comments that say "stat 2" or "currentStats[1]" should name the stat where they are touched. A test should confirm that spell power, dodge, parry, max health and stamina come out identical for a fixed stat array before and after the rename.